On the camera wall tab, opening the event sidebar or pressing its refresh button can cancel a camera wall refresh that is still running, and a camera refresh can cancel an events load. The two loads should run independently so neither one silently drops the other's results.

Right now both EventSidebarToggle_Changed and RefreshEventsButton_Click pass _loadGuard.BeginLoad() to LoadEventSidebarAsync. _loadGuard is probably the same guard the camera wall uses for its own refresh. If BeginLoad cancels the previous token and issues a new one, which seems likely, then starting an events load cancels an in-flight camera refresh, and a later camera refresh cancels the events load. That cross-cancellation is the bug: the two kinds of load share one "latest wins" slot even though they are unrelated.

My fix is a separate TabLoadGuard field just for the sidebar, with a comment explaining why it exists. Events loads will still cancel each other, which is the intended behaviour when the toggle or refresh button is used repeatedly, but they will no longer touch camera loads. I should check whether the sidebar guard needs disposing alongside _loadGuard in Dispose. A test should start a camera refresh, then an events load, and check that the camera token is not cancelled. It should also check that a second events load still cancels the first.